The multi-feature Word report writes the wrong scale when the map picture sits in a different table from the scale cell. The scale is sized against the scale cell's table, not the picture's, so each page states a scale that does not match its picture. Even when the cell size is right, the widened extent comes out far larger than the rounded scale allows. Each page's scale text should match the drawn picture. The per-feature report also needs an end-to-end test covering scale, progress, cancellation and formatting, since it has none today.

When the report is built, MultiSnapshotHelper writes each feature's page from the template. For a scale entry it looks up the matching image info by the scale info's PictureName and calls CalculateCellSize to get the picture cell's width and height. It then turns the feature's envelope into an Extent and passes that, with a Rectangle of that size, to CaculateSuitableExtent, which gives back a rounded scale factor. The trouble is that CalculateCellSize receives `tb`, which is probably the table holding the scale cell, together with the image info's RowIndex and CellIndex. Those indices belong to the picture's table. When the scale and the picture are in the same table this works by chance. When the template puts the picture in its own table, the code measures an unrelated cell and the scale written on the page does not match the picture. The fix is to measure `doc.Tables[imageInfo.TableIndex]`, because the image info already records which table it lives in.

CaculateSuitableExtent has a second, separate fault. After it rounds the scale, it widens the extent so that the extent fills the same rectangle at the rounded scale. The target width is Width / oldLength2NewLength, so each side has to grow by half the difference: (Width / oldLength2NewLength − Width) / 2, and the same for height. The current code grows each side by Width / (oldLength2NewLength · 2). That makes the total roughly the old width plus the target width, about double. With that error the picture shows much more ground than the stated scale implies. I will correct the arithmetic and leave the rounding itself alone.

I considered a different fix for the cell size: resolve the picture cell through whichever table the loop happens to be on. But the record already stores TableIndex on SnapshotConfigImageInfo, and the scale info only names the picture. Going through that stored index is the direct route, and it keeps working no matter which table contains the scale cell.

The test needs a template that separates the two. Table 0 will hold the owner and scale cells. Table 1 will hold the map cell, 3000 twips wide and merged vertically across two rows of 750 twips, which makes 200 by 100 px. I will use three polygon features with different proportions: 100×50, 1000×100 and 50×100. The wide one has width as its limiting side and the tall one has height as its limiting side. For the 100×50 parcel, 200 px at 96 dpi should give 1:2000. If the wrong table were measured, the 1500-twip scale cell would be used and the result would differ. Calling CaculateSuitableExtent directly on a 100×50 extent should return 2000 and widen the extent to 200·2000·0.0254/96. That checks the ExpandBy arithmetic separately from the Word output.

The test should also lock in the behaviour around those fixes. Progress should report 33, 66 and 100. The layer's Selection should be empty at the end. The output should contain six tables, two per feature. The texts should read "ann|1:2000", "bob|1:19000" and "cy|1:4000". Cell text should stay bold and centred. Each picture table should contain exactly one drawing. Cancelling from the progress callback should stop before the next feature, leaving only two tables.

Building this needs a small ISvMapVectorLayer stub that wraps a vector set opened from a packaged file. I will create that file with geometry and attribute tables through the existing TestPackage helpers and the Part007Tests metadata. I will build the template with OpenXml and read the results back through WordprocessingDocument. I also need to check that SvMap.GetSvMapLayers finds the stub by its LegendText, the way the real caller finds the layer.